In the department list form, clicking a department that was saved without a unit does not show an empty unit box. The unit box keeps whatever the previously clicked department showed, or falls back to its first entry. If the user then edits that department, for example its phone number, and saves, it quietly gains a unit it never had. A department with no unit should show an empty unit box, and editing and saving it should leave it with no unit (stored as 0). The same already holds for the parent-department box.

The department form fills its edit controls from the clicked grid row. The existing test already checks that BGH, which has no parent, shows an empty parent box and saves with ID_phong_ban_cha still 0. The unit box, cmbDon_vi, probably does not get the same treatment. When the row's ID_don_vi matches no item, the combo most likely keeps its last selection or lands on index 0. Save then reads the combo's selected value back into ID_don_vi, so a unitless department picks up a real unit id just by being edited.

A test that clicks a unitless department straight after opening the form would not catch this, because the box might be empty or on its first item by chance. So I build the sequence to expose both failures. I insert BKH with no unit, and the stored value probably defaults to 0, which the final query expects. I also add a unit "Cơ sở chính" that heads the unit box, so the test unit DVT is not the first item. The test clicks BGH first, whose unit is DVT, then BKH. A stale selection would show "Đơn vị Thử". A fall back to the first item would show "Cơ sở chính". Only correct handling shows an empty string.

The fix belongs in two places. In the row-click handling, when the row's ID_don_vi is 0 or null, the unit combo should be cleared explicitly, with no selected item and empty text, rather than left alone. On save, an empty unit selection should write 0 instead of reading a missing or stale SelectedValue. Following whatever the form already does for cmbPhong_ban_cha is the natural choice, since that path gives the behaviour I want for BGH's parent. Still, I need to check that the click handler does not trigger cascading reloads, such as refreshing the parent list by unit, that would fail when the unit is cleared. Defaulting a unitless department to the first unit on save would be simpler, but it is exactly the silent change I am trying to prevent.

There are edge cases to watch. A null ID_don_vi from older rows should be treated like 0. Clearing the combo must not fire a selection-changed handler that repopulates something with bad input. BTS and the other departments that do have a unit must still show it and save it unchanged, which the existing BTS row check keeps covering.

The test should pin down three things. The unit box text is empty after clicking BKH that follows BGH. Saving after editing only the phone number produces the usual success message, so the expected message string gains one more "Bạn đã cập nhật thành công phòng ban !". BKH's stored row reads "0|024 3869 2010", meaning it has the new phone and still no unit. The existing BGH and BTS assertions stay as they are to guard against regressions.